The default distance between hotel floors is wrongly taken from the ordinary floor distance, and the default FTTH distribution distance is wrongly taken from the ordinary distribution distance. Hotel and FTTH calculations should start from their own intended default values, not from values borrowed from other installation types.

Right now `DistanzaTraPianiHotel` starts from `DefaultConstants.DISTANZA_PIANI`, the same value as `DistanzaTraPiani`. `DistanzaDistribuzioneFTTH` starts from `DefaultConstants.DISTANZA_DISTRIBUZIONE`, the same value as `DistanzaDistribuzione`. The neighbouring fields already follow a pattern with dedicated constants: `DistanzaDistribuzioneHotel` uses `DISTANZA_DISTRIBUZIONE_HOTEL` and `DistanzaGruppoPresaHotel` uses `DISTANZA_GRUPPO_PRESA_HOTEL`. These two fields look like copy-paste leftovers. The fix is to point them at `DISTANZA_PIANI_HOTEL` and `DISTANZA_DISTRIBUZIONE_FTTH`.

Since no other code file changes, those two constants probably already exist in `DefaultConstants`, but I still need to confirm that and check their values before building. If they held the same numbers as the generic ones, the change would do nothing at runtime. Settings that are persisted or deserialized may overwrite these initializers, so saved configurations probably keep their old values. A test should build a fresh instance and check that each of the two fields equals its dedicated constant.